Across the generated table classes, the key-assignment code and the table-definition factories store values in throwaway local variables (tableKey, newTable, maxNum, t, and so on) that are used once and then dropped. This clutters code that many files repeat. The goal is leaner, consistent code with unchanged behavior.

In mfcolumn, the key-assignment method checks whether mfcolumnnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MFColumnNum, puts the result in a local tableKey, and then copies it into the field. The definition method builds a TableDefinition for "mfcolumn" in DbSpace.ADMIN, stores it in newTable, and returns it. Neither local adds anything: no check, no logging, and no second use. I will assign the generator result straight to the field and return the constructed TableDefinition directly. Sibling classes such as mfannotation, mfattachdoctype, rgapprovalgroup, x12n835iea, mkplprospect, vnarule and ammeeting follow the same pattern and get the same treatment for consistency.

Evaluation order and side effects are the same as before. The field is still written only after GenerateLegacyKey returns, so if it throws, the field keeps its value of zero. The guard on zero stays as it is. The definition arguments (name, columns, indexes, space, type, "dranerel") must stay byte-for-byte identical. Existing tests on key assignment and table definitions should pass unchanged. A check that the definition name, space and indexes are still correct is enough.